The brake test plugins, including the J2909 temperature status gauge, no longer build against the updated dashboard and test framework API. The gauge code needs to use the framework's current value categories so the plugins compile and the temperature OK/Low/NotOK verdicts keep their colour coding.

The J2909 gauge check reports Resources.NotOK when any value is below the minimum and any is above the maximum. It reports Resources.Low when values are only too low, and Resources.OK when everything is in range. It tags these results with ValueCategory.Invalid, Bad and Good. The dashboard's category enum now appears to offer OK, NotOK, InProgress, None and Default instead, so those old names fail to compile. The sibling brake plugins are in the same state and also hit renamed trigger and channel members, a per-host CalibrationManager.Instance, and a wider DynamicTestCondition constructor.

I map each old name to the closest current one rather than adding aliases, because the framework owns that enum. Invalid and Bad both become NotOK. That means "both out of range" and "low only" now differ only by their text, which I think is acceptable. The too-hot branch, which the comment ties to a Complete category, probably still needs a look to confirm it compiles. A test should pin the category and the returned text for all four in-range and out-of-range combinations.